Several inspector methods that query SAP store the result of SAPHelpers.copyFromSAPTable in a local variable (named list) only to return it on the next line. That adds noise and invites analyzer warnings. Return the copied table directly instead. Behaviour, arguments and return types must stay exactly as they are. The same tidy-up is being made in a few other files.

Each affected method sets values on an SAP function, calls Invoke on the destination, and fetches a table: TYPEINFO, INFO, or the bortree table. It then passes that table to SAPHelpers.copyFromSAPTable with a key index and assigns the result to a local before returning it. Three of these locals are typed SAPData and one is declared with var. None of them is read between the assignment and the return, so each is only an extra name. I will return the call expression directly.

The key index arguments (-1, 1, 1 and 0) stay as they are. The comment noting that index 1 is used here, unlike the 0 used for method lists, must stay above the call, because it still applies. In the bortree method, the unused messages variable inside the preceding block is a separate matter, so I leave it alone. Because evaluation order and the returned object do not change, existing tests only need to keep passing. At most, a test could confirm that each method still returns the same SAPData it did before.